The PDF signature-handling code declares local variables that it never reads. There is a field reference number in the form-field loop, a certificate array in signature verification, and a field name in the companion field loop. They produce compiler warnings and clutter. Remove them without changing behaviour.

The loop over acroFields casts each entry to PRAcroForm.FieldInformation. It stores fi.Ref.Number in n, but the loop only uses name, both for the "_QF_" skip and for the signature-name check. In the verification block, pkcs7.Certificates goes into sigCertificates, yet only pkcs7.SigningCertificate goes on to cert. The sibling loop in the other file does the same thing with fieldName from info.Name while only Xref is used. I'll drop these dead locals rather than suppress the warnings, since nothing reads them.

I need to be sure that removing them doesn't drop a side effect the code depends on. These are property reads (Ref.Number, Certificates, Name). They probably have no meaningful effects beyond evaluation, though the Certificates getter is worth a quick look. I'll keep fi, name, Xref and cert, because they are still used. Signature validation and field iteration should behave exactly as before. An existing signed-PDF verification run should give identical signer, time and validity results.